Saving a new, never-saved session under a name that an existing saved session already uses is not refused, so the new session can overwrite the old one's file. The save dialog should reject an existing session's name for new sessions too, not just when renaming.

The name validation warns "A session with this name already exists" only when `currentName` is not null. That is the case where a saved session is being saved under a new name. For a brand-new session, `currentName` is null, so the whole condition short-circuits and `File.Exists` is never consulted. Any name that passes the character and reserved-name checks is accepted, even if a JSON file with that name already sits under the user data folder's Data directory.

I'll drop the null guard rather than add a separate branch. `string.Equals` with a null second argument returns false, so for a new session the inequality test is true and the existence check always runs. For a rename, keeping the same name, compared case-insensitively, still skips the check, so saving over itself stays allowed. The test should cover closing with unsaved data on a fresh session. It should try the name of an already saved session, assert that the dialog does not proceed to save, then accept a fresh name and confirm that file exists.